Box plots misclassify values that sit exactly on a fence when the data are written in decimals. With 0, 0.1, …, 1.4, 2.6, 3.7, the value 2.6 lies on the inner fence but is drawn as an outlier rather than ending the whisker. Multiplying every value by ten gives the right picture. A value on an inner fence should count as inside, and a value on an outer fence as severe, whatever the scale of the data.

Today ComputeFiveNumberSummary sets FENCEU, FENCEL, UpperSevere and LowerSevere straight from the quartiles: Q75 or Q25 plus or minus InnerFence or OuterFence times IQR. In binary floating point, decimal quartiles do not sum exactly. Here 1.4 + 1.5 * 0.8 comes out 2.5999999999999996, which lands just below a data value of 2.6, so that value falls outside the inner fence. The same thing can happen on an outer fence, so a value that should be severe is not. The scaled-by-ten data hit integer fences exactly, which is why only the decimal version goes wrong. Rewriting the later comparisons to use a tolerance would spread the fix across several searches. Instead I want a tolerance that is relative to IQR, IQR times 1e-9, applied once where the fences are set. Each inner fence moves outward and each outer fence moves inward, so a value on a fence stays on the side it belongs to. When IQR is 0 the tolerance is 0, so fences still sit on the quartiles.

The test should pin both cases with Percentile 1, InnerFence 1.5 and OuterFence 3. In the twelve-value set, UpperAdjacent must equal 2.6. In 0, 0.4, 2.5 … 3.3, LowerSevere must be at least 0.4.